When an auto-suggest row's text changes to empty or whitespace and HideIfEmptyText is false, the row stays visible but still shows the highlighted spans from the previous text. The row should instead show the new blank text, so no stale suggestion text is left on screen.

The text property-changed handler casts the bindable to AutoSuggestItemView. For non-blank text it sets IsVisible to true and, probably, rebuilds the formatted spans. For empty or whitespace text it only sets IsVisible to the negation of HideIfEmptyText, and the existing comment says the old spans are not cleared. That is harmless while the row is hidden, but with HideIfEmptyText false the row is visible and displays the previous value's highlighted text.

The smallest fix is to call ShowTextWithHighlight in the blank branch too, so the spans are rebuilt from the blank text whether the row is hidden or not. I'd rather not clear the spans by hand here, because that would duplicate what the highlight routine already owns. I still need to check that ShowTextWithHighlight copes with null, empty and whitespace text without throwing. I'll also update the comment. A test should set non-blank text, then blank text with HideIfEmptyText false, and assert that the row is visible with no leftover spans. With HideIfEmptyText true it should assert that the row is hidden.